The Japanese descriptions for the reverted Artificer primary skills, Flame Bolt and Plasma Bolt, say they deal 220% damage. The other localized strings, such as Italian and Korean, say 280%. Japanese players therefore see a wrong damage number in the skill tooltip. The Japanese text should state 280%, matching the other languages.

The language block registers MAGE_PRIMARY_FIRE_DESCRIPTION_M1Revert and MAGE_PRIMARY_LIGHTNING_DESCRIPTION_M1Revert for several languages through LanguageAPI.Add. The Italian lightning string says 280%, and the Korean fire string says 280% too. The two "ja" entries still say 220%. They were probably never updated when the damage figure changed. The rest of each Japanese sentence reads correctly: the ignite tag, the small-area explosion wording and "最大所持数4" (holds up to 4). So the fix is just the number.

I only change the percentage inside each cIsDamage span and keep the style tags, the trailing </style> and the "ja" language code exactly as they are. Making these strings compute the value from the skill's damage coefficient would stop this kind of drift, but every other language hardcodes the number too. Changing only Japanese would be inconsistent, and it is a bigger change than this needs. Whether 280% matches the actual configured damage still needs a look in the code that sets the skill coefficients. If it does not match, every language is wrong, not just Japanese. To check, I switch the game to Japanese and confirm both tooltips show 280%, then compare that with what the other languages show.